getMessage has a side effect when no content matches the requested language. It moves the shared messageContent navigator to its first child. Later calls then search from the wrong node and can return the wrong text. The lookup should leave the message element in place, so repeated calls in any language order stay correct.

Today getMessage assigns messageContent straight to navigator. That is only another reference, not a copy. On the fallback path it then calls MoveToFirstChild on messageContent itself and returns its Value. After one call with an unmatched language, messageContent no longer sits on the message element. The next call compiles "content[@lang='XX']/text" relative to that child, so a language that exists can stop matching and fall through to the fallback again.

The fix is to work on a cloned navigator and move only the clone. I prefer this over moving messageContent back with MoveToParent after reading, because a clone never disturbs the shared state, even if something fails partway. The fallback text stays the same: the value of the first child. A test should call getMessage with an unknown language and then with a known one, and check that the second call still returns the matching translation.